When a user taps a widget item to open an issue, any failure partway through the open flow is silently lost. That covers the offline check, the sign-in check, the folder lookup, the permission check, and the call that picks the navigation route. The handler is async void, so an exception after an await never reaches anyone. The user gets no feedback and nothing happens. The tap should instead tell the user, with an alert carrying the error message, that opening the issue failed. The existing order of checks and the routes it navigates to should stay the same.

DownloadIssue is an async void handler. It first checks Connectivity.NetworkAccess. When there is no internet it asks _helper.CheckOfflineBehaviour for the article and shows an "Offline" alert if that reports failure. Next it reads _appConfig.GetContentType. If LoginRequire is set, it calls _contentRepository.ValidateAuthentication and redirects to /ClientLogin/{aticleId}/{widgetId} on false. If NeedPermissionValidation is set, it loads the folder and validates permission on folder.ParentId, showing the no-permission alert on false. Finally it navigates either to the stream-based carousel route or to SelectionDetails. None of this is guarded.

The cause is the async void signature. An exception thrown after the first await has no Task to land on, so the caller cannot observe it. The doc comment already admits this. Depending on the platform's synchronization context, such an exception may be swallowed or may take the app down. In either case the user sees no explanation. Any of the awaited calls can throw, and so can the synchronous GetContentType or GetConfigurationValue reads or navigation.NavigateTo. That includes network-backed repository calls, which are probably the likeliest to fail.

I could change the signature to async Task, but the method is called from the component's markup on a tap. Callers there probably do not await or handle a Task either, so that alone would not surface anything to the user. I could also wrap each await separately, but that scatters handling and still misses the synchronous calls. The simplest approach is to wrap the whole body in one try/catch and show Application.Current.MainPage.DisplayAlert with title "Error", the exception message and "Close". That keeps every existing branch, early return and route exactly as it is, and the order of connectivity, sign-in and permission checks is unchanged. I will update the doc comment to say failures are caught and shown in an alert rather than unobserved.

There are edge cases. The early returns inside the try are fine, since they just leave the method. The DisplayAlert inside the catch is itself awaited and could throw, for example if MainPage is null. That would escape as before, and I accept it rather than nest another handler. An exception raised by the offline or permission alert inside the try will be caught and turn into a second, "Error" alert, which is acceptable. Catching Exception broadly also catches cancellations, if any of these calls can be cancelled. For a tap handler, showing the message is still better than silence. Because the throw leaves the try at once, a failure during the checks never leads to navigation. The failing call throws before either NavigateTo line runs.

Nothing else has to change. The signature, the parameters, including the oddly spelled aticleId, and the routes stay the same, so markup callers are unaffected.

A test should fake _contentRepository.ValidateAuthentication, or GetFolderAsync, so that it throws. It should then assert that an alert with title "Error" and the exception's message is displayed and that NavigateTo is never called. Companion tests should confirm the existing paths still behave as before. Offline with CheckOfflineBehaviour returning false shows the Offline alert and does not navigate. Authentication returning false navigates to the ClientLogin route with both ids. A false permission shows the no-permission alert. Success navigates to the stream-based carousel route or to SelectionDetails according to the content type. Since the method is async void, the test will need a way to wait for completion, probably by awaiting the fakes' completion sources.